The seguimiento forms still declare and import the old `Privenex` root namespace, while other parts of the solution already use `Alpha`. The mismatch keeps the project from building consistently. This form, `frmSeguimientoAsociarOperacionesPendientes`, should move to the `Alpha` root namespace like its neighbours.

Right now `frmSeguimientoAsociarOperacionesPendientes` sits in `Privenex.Seguimiento`. It imports `Privenex.AgentesRoles`, `Privenex.BO.Seguimiento`, several `Privenex.DAO.Seguimiento` sub-namespaces, `Privenex.Generica.Dao`, `Privenex.Seguimiento.Properties` and `Privenex.Util.Crud`. Some files in the solution already reference `Alpha.DAO.Seguimiento`, `Alpha.Util.Crud` and related names. The rename is therefore partial, and these `using` directives probably no longer resolve once the libraries are renamed.

I rename the namespace declaration and each `using` by swapping the root prefix and keeping the rest of the path, so the types resolve the same way as before. DevExpress and System imports stay untouched. I could add aliases instead, but that would keep the old name around. `Properties` needs a look, because resources resolve by namespace, so the project's root namespace probably needs to be `Alpha` as well. Fully qualified `Privenex.` references in this file, including the designer partial if one exists, need the same treatment. A clean build and opening the form to check that its resources still load would confirm the change.